The internal APDU builder classes have names like LeByteApdu, LongDataApdu, TripleByteApdu and PrefixedDataApdu. These describe the shape of the bytes, not the card command each one sends, and their parameters (cla, cmd, p, applet) are misleading. For example, the first byte of the three-byte builder is really a short file identifier, not a class byte. Anyone reading the card-communication code has to decode the header bytes to learn what is sent. Rename the builders and their parameters after the commands they produce, and keep the bytes on the wire exactly as they are now.

Each builder derives from ApduBuffer and writes a fixed header followed by a few bytes. LeByteApdu writes 00 C0 00 00 and one length byte, which is a GET RESPONSE. TripleByteApdu writes 00 B0, then 0x80 OR'd with its first argument, then two more bytes. That is READ BINARY with a short file identifier in P1, an offset in P2 and an expected length. Its parameters are named cla, cmd and p, which is wrong on all three counts. PrefixedDataApdu writes 00 A4 04 0C, a length and the bytes it is given, which is a SELECT by application identifier. LongDataApdu writes 80 2A 80 B0, a length and a data block. This is a proprietary command that the calling code uses to pass a DSRC message to the card. Both byte-array parameters in the file are named applet, and so is the ApduBuffer parameter of the implicit conversion to byte[].

The fix is purely a matter of naming. I will rename the classes to GetResponseCommand, ProcessDsrcMessageCommand, ReadBinarySfiCommand and SelectApplicationCommand. Their parameters become sfi, offset, length, data and aid, and the parameter of the implicit operator becomes apdu. I could instead add comments to the existing classes or make a single generic builder that takes CLA, INS, P1 and P2. Comments would leave the call sites as unclear as they are now. A generic builder would spread header constants across every caller and make behavioural mistakes more likely. Naming each class after its command keeps the headers in one place and makes the callers read like the protocol.

The class bodies stay the same: the PRE_APDU arrays, the buffer sizes, the 0x80 mask on the SFI, and the order in which bytes are copied. SelectApplicationCommand still takes its length byte separately from the aid array, so its signature changes only in parameter names. Because the classes are internal, every `new` expression that uses the old names elsewhere in the assembly has to be updated. I still need to search the project for these. Some may be in the card-session code, and some may be in tests if the tests can see internals.

A test should pin down the exact bytes each renamed class produces, so that the rename cannot change anything by accident. GetResponseCommand with a given length should give the header plus that length. ReadBinarySfiCommand should set the high bit on the SFI and then place the offset and length in order. SelectApplicationCommand and ProcessDsrcMessageCommand should each give their header, a length byte and the payload copied in unchanged. The test should also check that the implicit conversion to byte[] returns the same array as GetBytes.